The toolbar offers Supprimer and Recherche, but it has no buttons for the basket (panier). Users who want to add the selected files to the basket, or take them out of it, cannot do so from the toolbar. They have to go through other menus. Two toolbar commands are wanted: "Ajouter au panier" and "Retirer du panier".

The default toolbar is built as a list, lToolbar, of CToolbar.ToolBarCommand entries. Each entry pairs a label with a MyFinder.interfaces.ActionMenu value: Supprimer, a Separator, then Recherche. After that the same setup moves on to the tooltip columns. The enum already appears to hold PanierAdd and PanierDel, so the basket actions probably exist elsewhere. They are just not reachable from the toolbar. Rather than add a dedicated button type or a new code path, I'll append two more ToolBarCommand entries right after Recherche. They use the same empty icon and shortcut fields, with the labels "Ajouter au panier" and "Retirer du panier" mapped to PanierAdd and PanierDel.

I still need to confirm that the toolbar's dispatch, which probably goes through DoAction, handles both enum values. I also need to check whether a toolbar list the user has already saved overrides this default list, because then existing users might not see the new buttons. A test should click each new button with files selected and check that the basket's contents change as expected.